The names in the signal-watching code no longer say what the things are. The key for a watched series is named as if it belonged to the chart's buffer, when it really identifies a signal from a given source. The per-series operations have names that hide what they do: clearing a series, copying it under the lock, and trimming a copy to a time window. The "engine speed not yet known" power state reads oddly too. The recorder, time-band chart, dashboard view and series snapshot should all use one clear set of names. Behaviour must not change.

The recorder keeps a dictionary of watched series, keyed by `SeriesKey`. The key is built from a `SignalReading` in three places: the materialized-update path, the add-series path and the per-reading record path. `GetSeriesKeys` and `RemoveSeries` expose the same type to the dashboard. When materialized samples arrive, every series is cleared through `Invalidate`, and only readings whose key matches a watched series are then added back. The window query takes `Slice()` copies under `_gate` and trims them with `Between(c, d)` outside the lock. The start-readiness check refuses to start while the power state is `KhongRoVongQuay`.

The type is really a reference to a signal on a bus source, not a key owned by the series storage. The chart's colour map, the dashboard's row, colour and catalogue dictionaries, and `SeriesSnapshot.Key` all use it that way. So I am renaming the type itself everywhere, along with its companion source key and the preset filter the dashboard calls. A using-alias would be the cheap option, but it leaves two names for one concept, and the dashboard's `GetSeriesKeys().ToHashSet()` and `Contains` checks would mix them. The series methods get names that match what they do: the clear, the snapshot taken under the lock, and the build of a windowed slice. The power-state member gets a name meaning "not yet determined".

This is meant to change no behaviour, so the key's equality and hash have to stay exactly as they are. Keys built independently from a reading, from `c` in the add-series path, and from `at` in the record path must still find the same dictionary entry. A key returned by `GetSeriesKeys` must still remove its series. The enum member's underlying value should probably stay the same, and anything that stores or compares it by value needs a look. The readiness check must still exclude the undetermined state, along with the `tuoi < 3000` and `MocDuLieuMs - mau < 3000` freshness limits. The lock discipline stays as it is: snapshots are taken inside `_gate` and built outside it. Every caller of the old names, including files I have not yet touched, has to compile against the new ones.

Tests should check four things. Adding a series and then removing it by its returned key empties the list. A materialized update resets all series and then adds only the readings that match. The window query returns one slice per watched series, filtered to the interval. The readiness check still returns the no-engine-data reason when the power state is undetermined.